Two screens misbehave. On the production order screen, pressing Editar on an order just created can show a different order, one left selected by an earlier search, instead of the order on screen. On the romaneio screen, the tests never check that a transporter picked from the client search actually reaches the saved shipment, so the transporter could be lost without anyone noticing. Editing should keep the current order, and a saved romaneio should carry the chosen transporter, because operators rely on both.

The production order test already creates an order through the form and checks NumeroOP, Descricao and idLinhaProd in ordemprod. What it never covers is what happens after that. The global vOrdemSel is set by Pesquisar and probably outlives any one search. Editar probably reads it to decide which order to load, so a value left from an earlier pick can replace the order just saved. The screen should stay on its own order. So in the test I set vOrdemSel to a different order made with NovaOP(1), press BtEditar, and assert that TxtDescriz still reads "Ordem nova". Then I press BtEditar a second time and answer its message box with OK, so the edit cycle finishes cleanly before the form closes. The form code still needs a look to find where Editar takes its id from.

In the romaneio test the save path is already exercised: CodigoERP, idClientes and NumeroRomaneio are checked in expedicao, along with the duplicate-ERP message. The transporter is never set, so idTransportador is not covered. Before the successful save I insert a client with IsTransportador = 1 and a unique name built from vTicks. Then I open BtCercaTrasnp and, inside the FrmClientes dialog, filter by that name, click the first row and confirm with Button1. That is the way a user picks a transporter. After the save I assert that idTransportador equals the new client's id.

Going through the real picker matters more than writing the id into a field, because the handoff from FrmClientes back to the romaneio is where the value is likely to drop. The cell and row positions I click should match the way the other picker tests in this suite already do it.